PolicyGatewayProfileBindingApi declares AsynchronousClient, Client, Configuration and ExceptionFactory in more than one part of its partial class, so the members collide and the class fails to build. Several sibling API classes repeat the same four properties, with doc comments that disagree. Each class should declare them once, with one consistent description.

In this part of the partial class PolicyGatewayProfileBindingApi, the four accessor properties (AsynchronousClient, Client, Configuration, ExceptionFactory) are declared with their own short summaries. Another part of the same partial class declares the same four properties again, with longer and slightly different wording. C# does not allow one member to be declared twice across partial parts, so this is the cause of the build failure. The same block is also copied into PolicyConnectivityStatisticsApi, PolicyVpnIPSecVpnApi, PolicyConnectivityApi and PolicySecurityProfileBindingApi, and the texts drift: some call ExceptionFactory a hook that can throw, and others only say that null disables it.

Deleting just one of the two copies would fix the collision, but the copy-paste across classes would remain. I would rather take the block out of these per-file parts and keep a single declaration per class in one place. I still need to confirm that each class then declares every property exactly once and still satisfies IApiAccessor and its Sync and Async interfaces. I also need to check that using directives that become unused, such as LorvaRio.Nsx.Policy.Client, are really unused before dropping them. A test should pin down that the project builds, that each of these classes exposes each property once with getter and setter, and that a value set on Configuration is the one the next request reads.